Some names in BoxManager hide what they hold, and that makes the drop and scroll timing hard to follow. The field that stores how long the longest box drop takes, which the endless-mode scroll waits on before it starts, is named as if it held a Y distance. The per-box value returned from a move is held in a variable named just `z`. The local delegate that spawns the special-death effects has an unclear name. Please rename these so each name says what the value or action is. Behaviour must not change.

Right now the drop routine loops over `temps`. It puts each box back into `all_box`, calls `Move()` on it, and keeps the largest result in `downY`. It then turns that value into a duration with `MoveTime(downY)` and stores it in the field `maxMoveY`, which starts at 2f. Later, in the endless-level code, `Timer.DelayCallBack(maxMoveY, ...)` uses that field as the delay before `ScrollNow` runs. So the field holds a time, not a Y coordinate, and the name sends a reader the wrong way. The local `z` that holds each `Move()` result is the distance a box falls. That is the value being compared against `downY`, so I'll call it `distance`.

In the special-death effect code there is a local `SetBoomFx` delegate named `_boomioe`. What that name means is unclear. The delegate takes an effect name and a position and creates the effect from the pool, so `setBoomFx` fits. It matches the delegate type, and since it is a local, the different case keeps it apart from the type.

I'm choosing plain renames instead of anything deeper. For example, I could pass the computed delay straight to the scroll call, or fold `MoveTime` into the field setter. Either would change when and where the value is computed, and this task is only about making the names readable. Keeping the starting value of 2f means the scroll still uses the same fallback delay if it fires before any drop has been calculated.

Every use has to change together. The field is declared near `scroll_time` and `isScrolling`, written in the drop routine, and read in the `DelayCallBack` call. `_boomioe` is called in each branch of the effect loop: the single-effect case, the even-index vertical cases, and the odd-index horizontal cases. `maxMoveY` is private, so nothing outside the class should refer to it, but a quick project search is still worth doing. Since the logic doesn't change, no new tests are needed. A simple check would cover it: after a drop, the endless scroll should start after the same delay as before, and the row and column boom effects should still appear at the same offsets.